Company details that contain XML-special characters, such as "Smith & Jones <Engineers>", do not survive being saved and reopened. The settings file either breaks or returns the wrong text. A name entered in the company dialog should come back exactly as typed in the next session.

Right now XMLUpdateCompany builds each company line by joining the tag and the raw value, so an ampersand or angle bracket goes into the settings file unescaped. That leaves the XML malformed. On load, the reader takes node.InnerXml, which gives back markup and entity text rather than the plain value. Even a correctly escaped file would read back as "&amp;". Both ends need to change together. Writing should escape each value with SecurityElement.Escape, and reading should use InnerText so the entities decode again. Changing only one side would still fail the round trip.

The logo path needs the same treatment, because a path can also contain an ampersand. The doc comment on XMLUpdateCompany says values are not escaped, so it needs updating too. For the test, I'll put a name with both & and <...> into the existing round-trip test: fill it in through the dialog, reopen the form with the saved settings, and check that CompanyInfo1 matches exactly. The other two fields should still read back unchanged.